Merging incoming materials into a library fails when a matched material has no price list at all. The incoming price should be stored under the given price ID instead of breaking the merge. I also want proof that a mixture item divided by its unit keeps that setting through an XML save and reload.

In the material merge, when an incoming material matches an existing one by code and it has no price for the given price ID, the code builds a new ResPriceEntity with that PriceID and the incoming SinglePrice. It then calls iMat.MaterialPriceList.Add on it. If the existing material's MaterialPriceList is null, that call throws, and the merge stops partway through. My fix is to assign the list just before the add, using the list already read for the lookup (probably lstPrice) or a fresh empty list when that is null. Guarding here, right where the price is appended, is simpler than making every loader promise a non-null list. Other code may still depend on null meaning "no prices", so that needs a look.

The test opens a library, finds material 500001, and sets its price list to null. It then merges a matching item under a child of the 乙供 catalog with price ID P002, and checks that GetMaterialPricebyID("P002") returns 16000 on that same object. In the same test I save a ResMixtureQuantityEntity with DevUnit true to XML, load it into a new instance, and check that the flag is still true. Whether the storage code already writes that attribute still needs a look.